The win and lose screen prefabs build their big letter sprites with two nearly identical loops. Each copy holds its own letter array, name prefix, sprite-name prefix and positions. The two have to be kept in step by hand, so any change to how the letters are laid out or named means editing both places, and it is easy for them to drift apart. I want the letter row built in one place and shared by both screens. The resulting objects, names, sprites and positions must stay exactly the same as they are now.

Right now WinUIPrefab and LoseUIPrefab each make a string array of letters and a GameObject array of the same length. Each one loops, calling SceneKit.Sprite on its base object. The object name is the word prefix plus an underscore plus the letter ("Win_W", "Lose_L"). The sprite name is the lowercase prefix plus the letter ("win_W", "lose_L"). Each letter sits at a start x plus i * 100 and a fixed y: -100 and -300 for win, -150 and 400 for lose. The only things that differ are the base, the word, the start x, the y and the letters.

I'll pull this into a small private static helper. It takes the parent, the word, x, y and the letters as a params array, and returns the GameObject array. Each prefab method then becomes a single call. I'll build the sprite name with word.ToLowerInvariant() rather than passing a second prefix. "Win" and "Lose" lowercase to exactly "win" and "lose", so the names stay identical. ToLowerInvariant avoids culture surprises such as the Turkish dotted I, though neither "Win" nor "Lose" contains a capital I. The letter suffixes keep their original case, as they do today.

The 100-unit spacing stays inside the helper because both screens already use it. A spacing parameter would have no current caller. Nothing outside these two methods should need to change, since objs is still used the same way afterwards. To check the result, build both prefabs and confirm that the child names, sprite names and local positions match the old output: Win_W, Win_I and Win_N at x = -100, 0 and 100 with y = -300, and Lose_L through Lose_E at x = -150 to 150 with y = 400.